In a meeting, the reference document button (RefDoc) does not bring in the document the user picks from another course on the document server. The user should be able to sign in, pick a document, and have it open next to the meeting's existing documents, such as the agenda. Meeting participants need to consult course material during a session without leaving the meeting.

Today RefDoc is covered only on a plain server, where ServerDocumentsDownloadBody logs in after a start without login and opens the single picked document. Nothing exercises RefDoc inside a meeting. Each test drives its sign-in and pick through Host.OnDialog and the SignIn helper, and a _Prepare method sets up state before the form starts. I suspect the meeting path either fails to download the picked document or replaces the open documents when it should add to them. The fix probably belongs in the meeting branch of the RefDoc handler, which still needs a look.

I'm adding a second Host.Run with the Meeting configuration inside the existing ServerDocumentsDownload fact rather than writing a new fact, because it is the same download feature in a different context. In the prepare step the dialog answers SignIn with student2 and C002. The body re-points the dialog to pick "Safety Rules", raises ButtonItem_RefDoc, and asserts that the MDI child titles, sorted, are exactly Agenda and Safety Rules. That check shows the document was added and the agenda kept, with nothing duplicated.